The block that writes scenario commands into the output stream is hard to read and review. Its per-field length locals are named by position (lenSub, lenSubOne through lenSubSeven), so it's unclear which length belongs to which tagged field. A reader has to cross-reference the header tags to check that the right size goes with the right value. I want these names to say which field each length describes: command type, source file, source frame, target file, target frame, speed, delay and target scenario. The bytes written must stay exactly the same, so existing files and readers are unaffected.

Right now, for each command in the list, the loop declares eight UInt32 locals. lenSub is 1, lenSubOne and lenSubTwo are 4, and lenSubThree through lenSubSeven are set to a size or to zero depending on command.Type. They are summed into the ushort szListBlock, which is written first. Each nonzero one is then used three times: written after its HeaderBlockType tag, and added with sizeSize to both lengthAll and lenCommands. The only link between lenSubFive and speed, or lenSubSix and the pause delay, is how close they sit to the ScenarioCommand_TO_SPEED or ScenarioCommand_TO_DELEY tag. Getting one wrong would corrupt the block lengths without any compile error, so the names are the real maintenance problem.

I'll rename each local after the field it sizes. lenType pairs with ScenarioCommand_TYPE, lenFromFile with FROM_VIDEOFILE_ID, lenFromFrame with FROM_FRAME, lenToFile with TO_VIDEOFILE_ID, lenToFrame with TO_FRAME, lenSpeed with TO_SPEED, lenDelay with TO_DELEY and lenToScenario with TO_SCENARIO_ID. After that, each tag, length and value triple reads as a matching set, and the type checks that zero a length show plainly which fields each command type leaves out.

I thought about going further. One option is pulling the tag, length, value and two counter updates into a helper. Another is driving the fields from a table, since the same five lines repeat for every field. That would remove duplication, but it changes control flow in code that defines a binary layout. It would also make the review about equivalence instead of readability. A rename is mechanical, easy to check, and keeps every write in its current order, so I'm limiting the change to that. I'm also leaving the HeaderBlockType member names as they are, including the spelling of TO_DELEY. The enum probably has users elsewhere, such as the reader side, and changing it is a separate concern.

The main edge case is keeping the order and the conditions exactly as they are. PlayFile and PlayCycle both set the to-file and to-frame lengths. PlaySpeed sets only the speed length, Pause only the delay length, and ExecScenario only the to-scenario length. Every other type writes just the three fixed fields. The `!= 0` guards have to test the same variable that is written inside the block, and the renamed variable must appear in all three places in each block. If one reference is missed in a block, it won't compile or will silently refer to the wrong field, so I'll check each block as a unit. The comment above szListBlock still adds up correctly, because the arithmetic is unchanged: a pause is 11 and a play-file command is 17.

Nothing outside this method should need to change. These are locals scoped to the foreach body, and the written values, their widths and the HeaderBlockType tags all stay the same. The exFrameEx and exFrameTo handling for PlayCycleCommand stays as it is.

For testing, the thing to pin down is byte-identical output. I'd serialize a scenario containing one command of each type: PlayFile, PlayCycle, PlaySpeed, Pause, ExecScenario, plus any other type. I'd compare the stream byte for byte against output captured before the rename, and check that lengthAll and lenCommands come out the same. A round-trip through the existing reader would also confirm that each field still decodes under its tag.